The worklist's helper classes are scattered across the Controls.Controllers and Controls.DataSources namespaces, and those namespaces are being folded into the main Worklist namespaces. The folder tree nodes still import the old namespaces and name the folder icon enumeration in a way that probably no longer resolves to one type. After the reorganisation, the tree node code should build cleanly. Every folder node, including the sent items and outbox nodes, should keep exactly the icons it shows today.

The folder node base class in Worklist.Controls.Treenodes imports Worklist.Controls.Controllers and Worklist.Controls.DataSources. It starts both m_imgAvailable and m_imgUnAvailable as the plain folder icon by calling FolderTreeInitHelper.getNodeImage with FolderIcons.FolderIconsEnum.folder. getNodeIconImage takes a FolderIcons.FolderIconsEnum as well. The classes that now live in those Controls namespaces are moving into Worklist.Controllers and Worklist.Forms, along with things like the folder property row and the delivery progress and move-dictations dialogs. After the move, the two using directives point at namespaces that probably no longer exist, so they have to go.

The file also imports both UICommon.Resources and Worklist.Resources. Once the imports change, the bare name FolderIcons is probably ambiguous or resolves to the wrong type. I'll write Resources.FolderIcons.FolderIconsEnum in the field initializers and in the getNodeIconImage signature. From inside Worklist.Controls.Treenodes, that name probably binds to the Worklist resources' FolderIcons, but I should confirm that no closer Resources namespace captures it. Writing the fully qualified name would also work but is noisier, and a using alias would hide the choice. Qualifying at each use site keeps it visible.

The same qualification is needed wherever the tree nodes pick icons. SentItemsFolderNode and OutboxFolderNode each set both images in determineImages, using the send and outbox values. Another tree node file imports the same two old namespaces and needs them dropped too. Other callers of getNodeIconImage also need a look, since the parameter type is now spelled differently, though it should be the same enum. This is a build-level change, so the main check is that the solution compiles. Beyond that, a test could confirm that a base folder node, a sent items node and an outbox node still get the folder, send and outbox images respectively.